Several public names in the networking kit and the race scene are misspelled: the race-start flag on `MatchScene` reads `IsRaceStared`, the network manager's event is `ReceiviedEvent`, and the agent's state event is `NetwokrStateHandler`. Player fields such as `Altitdue`, `AltitdueIndex` and `Slop` are misspelled as well. These names are what callers and tests subscribe to, so the typos spread into every consumer and make the API harder to find and read. The wanted outcome is correctly spelled names, `IsRaceStarted`, `ReceivedEvent` and `NetworkStateHandler` among them, used consistently across the project, with no change in behaviour.

In `MatchScene`, the property `IsRaceStared` gates most of the race loop. `Update` adds `Time.deltaTime` to `RaceTime` only while it is true and `IsRaceFinished` is false, and it triggers `GameOver` once both are true. It also gates `updateUserBeacon`, `Update2Seconds`, the speed-zero check and `SendUserData`. The countdown sets it to true when `waitingCounter` reaches zero, and both initialisation and the reset path set it back to false. The scene also subscribes to `NetworkManager.getInstance().ReceiviedEvent` in setup, unsubscribes in teardown, and hooks `agent.NetwokrStateHandler`. The private field `recievedGameData` holds the decoded position, forward vector, speed and other values for each incoming player packet before they go to `handlePlayerGameData` and into the matching `RankUser`.

None of this is a logic bug. The problem is naming. `ReceiviedEvent` and `NetwokrStateHandler` are declared on the kit's classes, so the misspelling is forced on every subscriber. `IsRaceStared` is public and read directly by the race scene tests. I want a pure rename with identical semantics.

I considered keeping the old names as obsolete aliases that forward to the new ones, but an event alias needs add and remove accessors that delegate to the new event. That adds surface I would then have to remove later. Since every caller lives in this project, renaming the declarations and fixing all uses in one go is simpler, and the compiler flags anything I miss. The same applies to the `Altitdue`, `AltitdueIndex` and `Slop` members on the player and to `deviceView.ChangeSlop`: they get renamed along with their call sites in the player controller. The private `recievedGameData` field is local to this class, so renaming it only touches its declaration and the packet-handling block here.

The compiler will not catch reflection or string lookups. One test stage helper clears the event through `GetField("ReceiviedEvent", BindingFlags.Instance | BindingFlags.NonPublic)`. For a field-like event, the compiler-generated backing field carries the event's name, so that string must become "ReceivedEvent" or `GetField` returns null and the stage setup fails. Tests also reach private fields such as `waitingCounter` and `dataPackage` by name, but I am not renaming those. I still need to grep the project for any other string mentions of the old names, including Unity scene or prefab files, though serialized data probably does not reference these since the property is `[HideInInspector]` and events do not serialize. Inside `NetworkManager.Raise`, the local copy of the handler has to read the renamed event, and `NetworkAgent` has to both subscribe through the new name and invoke `NetworkStateHandler`.

Every `+=` needs a matching `-=` under the same new name. That covers `MatchScene` teardown, the player controller's `OnDestroy`, the race-link component and the network kit test's `finally` block. If a subscribe and an unsubscribe ended up on different names it would not compile, so there is little risk of a silent leak here.

For tests, the existing ones should keep passing once their references are updated. The race scene tests wait on `scene.IsRaceStarted` after the countdown and set it directly to drive `SendUserData`. The network kit test subscribes to `NetworkStateHandler` and `ReceivedEvent` and checks that state packets and server events still arrive. The reflection path in the stage helper is worth confirming explicitly, because a wrong field name there would only surface as a null reference at runtime.